Teammates can already hand each other units from a selection's Give list, but there is no way to give metal. The top context menu's give-resources entry should open a menu where a player marks which players receive, sets an amount that steps up and down without going below zero, and executes the gift. The sender must actually have the metal: an unaffordable gift transfers nothing. This matters for co-op play, where one player's stockpile is often needed elsewhere.

Right now HandleBindPressed switches to the move and arc-place menus and passes key binds on to them, but it has no case for opening the give-resources menu and no routing for the ContextMenu_GiveResources input context, so the menu is unreachable and nothing acts on its binds. I'll add both cases in InputBindings. The handler itself goes on Game, not on the menu item set as ArcPlaceContextMenuItemSet.HandleKeyBind does, because it has to build and request game commands and use Game's ToggleGivingToPlayerHelper, GetGiveResourcesAmountForThisKeyPress and GetLocalPlayerNumber. The give must be a GameCommand and not a direct change to StoredMetal, so that every machine in a networked game applies it the same way. I'll add a GiveResources case to GameCommand that calls a new Player.GiveMetalTo, which pays through DeductMetalCosts and credits the receiver only what was actually deducted.

The player toggles are found by subtracting ToggleGivingToPlayer1 from the bind and accepting 0 to 7, so I still need to confirm those eight enum values are consecutive. Decrease clamps at zero with Math.Max. Execute sends one command per marked player, so each gift is paid separately; once the stock runs short, later gifts transfer nothing. A two-process test should have the host give a space dock, then try to give 1,000 metal while holding less and then again with the metal cheat. It should check that the host ends in the 99,000s, the guest receives between 1,000 and 1,999, and no unhandled errors are written.